When a support session is linked to a customer, the block that copies the customer's CNPJ/CPF, company name, on-demand flag and city into the session still handles the customer as if it might be null, although it only runs after a null check. This makes the code misleading to read and harder to maintain. The redundant handling should go, with no change in behaviour.

Inside `if (cliente != null)`, each assignment to `atendimento` still uses `cliente?.`. Because of that, `C003_IsSuporteSobDemanda` comes back as a nullable bool, and `?? false` is needed to store it in `T007_IsSobDemanda`. Neither guard does anything here, since `cliente` is known to be non-null. They suggest a null case that cannot happen. I want plain member access on `cliente` for all four fields. I also want to drop the `?? false`, which only existed because of the `?.`. This probably requires `C003_IsSuporteSobDemanda` to be a non-nullable bool. The compiler will tell me if it is not.

Behaviour should stay identical. I keep the `?.` after `FirstOrDefault(c => c.R001_IsEnderecoCobranca == false)` because that one guards against a real missing address. In that case the city string still ends up as " - ". The collection `R001_Enderecos_EntidadesDeRelacimentos`, along with `C002_Enderecos` and `C001_Municipios`, was never null-guarded by the old `?.`, so nothing changes there. A test should check that a customer's CNPJ, name, on-demand flag and "city - state" are copied as before. It should also check that a customer with no non-billing address still yields " - ".